The category screen and the way GameEngine chains rounds into a match have no test coverage, and the test base is not ready for them. Saved games under the home directory carry over from one test to the next. Screens keep updating while the sign-in guide is open. Simulated pad presses on the guide are not reliably seen as new presses. Driving a full match by hand, through sign-in, category choice, instructions and results, is long and fragile. I want the shared test base to make these flows short to write and repeatable, so that match and menu tests can rely on it.

The shared test base resets state before each test. It removes every screen, hides the guide, turns trial simulation on and clears the co-op option. It does not touch anything on disk, though. Anything a game writes under the SavedGames folder in the home directory stays there for the next test. Once tests start playing real matches that record results, one test could change what the next one sees. So the reset should delete that folder recursively when it exists. It reads the path from the HOME variable, which matches how the test host runs.

Step walks every screen and updates it, whether or not the guide is up. In the running game, screens probably do not get input or updates while the guide covers them. If they do here, a single keypress can reach both the guide and the screen underneath. I will have Step return at once while Guide.IsVisible is true, so tests only move the game on once the guide is closed.

PadOnGuide builds one array of pad states and passes it to the guide's ReadInput. It then writes the pressed button into that same array and passes it again. If the guide keeps the array it was handed as its "previous" state, which is likely, then the first read is changed along with the second. The press never shows up as a change from up to down. Sending the first read a fresh, separate empty array removes that aliasing, so the second read is a clean transition.

Several of the new tests in MatchTests repeat the same path. They start a GameEngine, sign players in, set the category menu's minigame and subcategory rows, and press A on Start Game. After that they accept the instructions, wait for the minigame to finish setting up, and step through the results screen. I will put each part in the base as a small helper. I could have the tests press arrow keys across the menu, but it is faster and less timing-dependent to call ChangeMenuSelection and ChangeMenuValue on the ChooseCategoryMenu taken from the screen's menu field.

Those row steps depend on the menu clamping between GameType.All and GameType.Balloon. Its changeMinigame currently has the bounds the wrong way round, so that has to be fixed in the same effort.

There are a few edge cases. A later category screen still treats player One as not joined, so pressing A there opens the sign-in guide as well. The helper checks Guide.IsVisible and closes it with Escape before stepping on. The instructions screen shows only sometimes, so the play helper presses Enter only while it is the active top screen. It gives up after 50 steps and then waits for the minigame. The results helper presses Enter only on MatchResults and steps until that screen is gone, with a step limit. It then asserts the screen really has closed, so a hang fails the test instead of looping forever. The practice helper turns trial simulation off so that any single minigame can be chosen, and the reset puts it back on for the next test. The tests should pin down several things: the menu's wrap and clamp behaviour, Colors being played under trial, and the exact order in which a shuffled match chains its rounds before MatchResults. They should also check that a round score can be read from each seat's PlayerDisplay.